When a Redis connection is opened, the detail view works out the node's role and whether it runs in cluster mode by searching the flat server-info key/value list. These two values should come from the same parsed server model the monitor uses, so every view reports role and mode the same way.

Today the constructor calls RedisDetailService.ServerInfo(), flattens the groups with SelectMany, and looks up the "role" and "redis_mode" keys with FirstOrDefault. If a key is missing, FirstOrDefault returns a default pair whose Value is null. Role then becomes null and IsCluster becomes false without any sign that something was missing. This also copies key parsing that the service probably already does for the monitor. I plan to build a fresh RedisModel and let GetRedisModelForMonitor fill it from redisModel. Then I read RedisReplicationModel.Role and RedisServerDetailModel.RedisMode from it.

This only works if GetRedisModelForMonitor fills both sub-models and they are never null. I still need to check that, along with how it handles a server whose info lacks these fields. IsCluster still decides whether databases is 1 or DbSize(). A test should check that a cluster node gives IsCluster true and a single database, and that a standalone master reports its role correctly.